When the column settings pane is opened for a custom watch list, it looks up the list by the name stored in the pane's context. If that list has since been renamed or deleted, the pane should not pick some other list or show a stale name. It should open with nothing selected and stay disabled, with the menu showing the "Select Account / Watch List" prompt. This case is easy to break without noticing, so it needs a test that holds it in place. That way a missing list keeps leaving the pane empty and not editable.

The settings pane, WatchlistSettingsViewModel, gets its selection from its LocalContext on ActivatePane. For a custom list it reads "AccountBrowserItemType" and "SelectedWatchListName". It then has to find that name among the lists the watch list service returns. I want to pin down what happens when the name no longer matches any list. A rename and a delete look the same here, because the stored name "Growth" is simply absent from the returned lists. The expected result is that IsEnabled is false and the root item of WatchListMenuItems reads "Select Account / Watch List". A wrong match, or a leftover name in the menu, would mean the user edits columns for the wrong list. Only the test file changes, so the test locks in how the view model handles a missing list today. If it fails, the view model needs a look.

To drive this without a real server, I plan a small stub that implements both IWatchListService and IAccountService. It answers the list request at once with a fixed collection containing only a "Tech" list with SequenceId "77". Answering synchronously lets the assertions run right after ActivatePane, with no waiting. Every other request is left unanswered, so account lookups, filters and saves cannot move the pane into some other state and blur what the test checks. The change event is a no-op for the same reason.

The view model probably resolves the account service through the container and not from its constructor. So I register the same stub with ComposeExportedValue on the CoreServiceSetup container, and also pass it as the constructor's third argument. The other constructor arguments stay null, since this path should not need them. Reusing one object for both roles keeps the data consistent. A narrower stub per interface would add code without making the test any clearer.